The tests cannot yet cover the dock timer switching a docked machine to the external display. The program invokes a system tool by its Windows path, and the test state folder does not imitate that environment. The stub tools and a matching folder layout need to be set up the way stubs/start.sh sets them up for the program. Then a test can check that the switch happens, and with which argument.

StubState now creates a temporary directory, points STUB_STATE at it and writes a default model. It does not put the stubs folder on PATH, and it leaves the working directory unchanged. So a test run does not find the stub tools the way a run under stubs/start.sh does. The new dock test needs the display switch invoked through a stub that logs "/external" to a "switch" file in the state folder. The program probably calls that tool through a path like C:/Windows/System32\. On a non-Windows run, that path resolves relative to the working directory. My plan is to create that odd-looking nested folder inside Dir and make Dir the current directory, so the call lands inside the test's own folder.

The stubs folder goes on PATH once, in a static constructor. It is found relative to the test binary's base directory, five levels up, and the constructor is static, so repeated instances do not keep growing PATH. Dispose must restore the current directory to the test base directory before deleting Dir, because deleting the folder you stand in is fragile. The test should check the switch log for docked displays in modes 1, 2 or 4, check that no switch happens in mode 3 or when undocked, and check that the timer stays enabled.